The unit-list screens (mouse selection, mouse deck, hero list, hero selling) use the name "valnorix" for almost every index: slot positions, sort-mode counters, sorted-list entries, selection lists and the data index on a unit. The name says nothing about what it holds. It makes the drawing, sorting and drag-swap code hard to read and easy to misread. Please give these indices a plain, conventional name across these pages, and fix the comments that mention them. On-screen behaviour, sort order and drag-and-drop swapping should stay exactly as they are.

In SelectMousePage the word valnorix stands for several different things. The field sort_valnorix is the current sort mode; it starts at -1 so the first nextSort call moves it to SORT_LV, and it wraps back to SORT_LV after SORT_TURN. drawSelectUnit and drawUnit take a valnorix parameter that is a slot position into udata or all_udata. In updateUnit and the four sort routines, valnorix is an entry read from sorted_unit. In the drag handler, temp_valnorix is the inventory index of the unit that gets displaced. unit.data_valnorix is the data index used to look up the mouse icon. They all share one unclear name, so a reader cannot tell a slot number from an inventory index. That is why I want something familiar.

I'll use idx, with the same prefixes and suffixes kept: sort_idx, temp_idx, selUnitIdx, data_idx. A fully descriptive name for each role, like slot or sortMode, would be more precise. But it would turn a mechanical rename into a redesign, and the sibling pages use the same pattern. HeroPage has sort_valnorix, a per-slot valnorix, unit_valnorix and mouse_valnorix. SellHeroPage has select_valnorix, page_valnorix and sorted_unit_valnorix. MousePage has a drawUnit(valnorix). I'm renaming all of them the same way so the pages still read alike. The comments that name the variable need the same treatment, such as the nextSort summary, the "on valnorix" note about the level-number row, and the sort-start comments in HeroPage and SellHeroPage. Otherwise they would point at names that no longer exist.

The data_valnorix member is not local. It is read as unit.data_valnorix on a MouseUnit and as hero_list[...].data_valnorix on hero entries. So the declarations in those classes, and every other reader in the project, have to change together, or the build breaks. The compiler will catch any I miss. What it will not catch is persistence. If these types go through Unity serialization, or are saved to the user's data under their field names, renaming the field could silently drop stored values on load. I still need to check how MouseUnit and the hero entries are stored before I rename that member. If the name is persisted, it needs an alias or a migration.

I also have to watch for shadowing. In SelectMousePage.drawUnit the new idx sits beside uidx and unit_index. In the sort loops it is declared inside the inner j loop next to i. In HeroPage.drawUnit it sits beside index. None of these scopes already declares an idx, as far as I can tell, and no class already has a sort_idx or select_idx field. I'll still search each file before renaming, because a silent capture would change behaviour without any compile error. Also, MousePage already uses unit_ix for a different value. That is close to idx in spelling but a separate variable, and I'm leaving it alone.

The logic itself stays as it is. The SORT_TURN bound and the reset to SORT_LV are unchanged. The `idx >= udata.Length` guard, the `idx < 5` choice between 108 and 278 for the level row, the dark tint when drag_uidx matches the slot's inventory index, the swapSelect call and drag_uidx getting the displaced unit all behave exactly as before. The only differences are identifiers and comment text.

There is no new behaviour to test, so a test should show that nothing moved. The project has to compile. Each page should open sorted by level, and each press of the sort button should step through level, HP, attack and turns and then back to level. On the mouse selection page, dragging one selected unit onto another should swap them, and the bounce should show the displaced unit. In the sell page, a selection should survive a page change and a re-sort. A load of existing save data should keep units' icons correct, which would catch any persistence break from renaming data_idx.